The trip evaluation returns wrong results or fails whenever the machine's regional settings do not match the date format the database expects. The date range filter must work identically on every machine, no matter which locale or short-date format the user has.

Right now the query text is built with string.Format, and datumVon and datumBis go in through ToShortDateString. That uses the current culture, so a German machine writes something like 31.01.2024 and an English one writes 1/31/2024. The database then either misreads day and month or rejects the literal. That explains results that vary with the machine. I still need to look at how placeholders {0} and {1} sit in the SQL, probably inside quotes. A yyyyMMdd literal is the unambiguous form most SQL engines accept.

Formatting with an invariant culture and a fixed yyyyMMdd pattern is the smallest change that fits the existing string.Format approach. A parameterized query would be cleaner, but it would mean reworking how sql is executed. If datumBis carries a time part, yyyyMMdd drops it, so boundary behaviour depends on how the SQL compares against Datum. A test should run under two different cultures and check that the generated query text is identical and that both dates appear as yyyyMMdd.